On the quick-play team select screen, choosing another opponent leaves the earlier pick's tile darkened, and tapping the same club again darkens it further. Only the current opponent's tile should look selected, darkened once, and every other tile should keep its own colour.

Today SelectTeam ignores the home team, stores the pick in matchOptions.AwayTeamIndex, sets HighlightAI to that team's colour, and darkens the picked tile. Nothing ever gives a tile its colour back. A previous opponent's background therefore stays dark. Re-tapping the same club darkens a tile that is already dark, so the effect compounds. My fix is to restore TeamBackgrounds[AwayTeamIndex] to TeamColours[AwayTeamIndex] before overwriting the index. The existing darkening step then applies exactly once to the new pick, and this also covers the repeat-tap case.

I only restore when HighlightAI.gameObject.activeSelf is true, which probably means a pick has already been made. Before the first pick, AwayTeamIndex may still hold a default that was never darkened, and restoring it blindly could touch the wrong tile. The home-team guard stays as it is. The comment needs updating. A test should tap Thunder, then Stars twice, and check three things: Thunder's background equals its team colour, Stars equals its colour times 0.87, and AwayTeamIndex is 4.